The test harness's Game always starts its Host on the default platform, so the touch path a phone player uses (taps reaching buttons and hoof pads) cannot be exercised. Tests need a way to run the game as, for example, an iPhone build.

Right now the Game constructor takes only an optional save directory and rewards URL. It then builds a Host from those, a fallback rewards address, and the value 1. The platform never enters the picture, so every test runs whatever the default platform path is. A test that wants to check that GameController routes touches to buttons and hoof pads on a phone has no way to ask for that. I'll add an optional nullable UnityEngine.RuntimePlatform parameter, defaulting to null, and pass it straight to Host. Existing callers keep compiling and behave as before. Host probably has to accept the extra argument and treat null as "use the default", so that needs a look, and Host is where the platform actually takes effect.

The new race test builds a Game with RuntimePlatform.IPhonePlayer and clicks hoofLeft and hoofRight ten times each. It should pin down that GC.touchAreas[0].TouchedCount() equals 20 and that GC.raceRunDist goes above 3.